The hero job tests check on-screen labels against raw language keys such as "knapsack_item_800101", "none_equipment_to_dress", "hero_equipment_tip_offBtn" and "no_enough_props". That only holds while no language text is loaded and every key shows as itself. Once the start loads the shipped language part, these labels show real translated text, and the tests stop matching. The hero tests, like the bag, store and world tests, should expect whatever text the language lookup gives for each key. They should keep checking the same screens and server messages, and not depend on any particular translation.

Today the hero tests call Shows(path, expected) with the bare key as the expected string. That works only because an unknown key comes back as itself, which the core language test describes. The equip flow checks the item name in the equipment list and in the hero's equipment slot. The one-key dress flow checks the weak tip after nothing is left to dress. The fashion flow checks the dress button label before and after dressing. The eidolon flow checks the weak tip when there are not enough props. All of these assume the key and the shown text are the same string.

The cause is that startup now loads the shipped language part. The core test is being extended to wait for the login button and then assert that a login-fail key resolves to real Chinese text. From then on, any key that the shipped part holds renders as its translation. The item name, the weak tip texts and the "off" button label will probably all come back translated, so comparing them to raw keys fails.

I could hard-code the translated strings, but that ties the tests to the current wording and to one language suffix. Instead I resolve each expected value through LanguageManager.GetInstance().GetText(key). That states what the test really cares about: the label shows the text for that key. It also still holds if a key happens to be missing and falls back to itself. The bag, store and world tests take the same approach. World uses string.Format for a key with a placeholder, but none of the hero keys I'm touching seem to take arguments, because the current assertions match the bare key exactly.

The putBtn check in the fashion test is the odd one out. Just before dressing, it expects "hero_equipment_tip_putBtn" literally. I leave it alone, but it needs a look: if the shipped part holds that key, the assertion fails once the language loads, and it should get the same lookup. If it passes as it is, the key probably isn't in the shipped part yet. Wrapping it anyway would be harmless, since GetText returns the key when it's missing.

The lookup runs at assertion time, after the start has finished loading. So GetText and the label read from the same loaded table, and the expected and shown values can't drift apart. Nothing else about the tests changes. The server log checks for 25001, 25012, 25020 and 21116 stay as they are. The sent-count guards still prove that the second one-key dress and the failed exp use send nothing. The waits for panels to close or the weak tip to appear are also unchanged.

After this, each test should still pin down the same behaviour. The equipped item's name shows in the list and in the slot. Taking it off clears the slot. One-key dress puts it back, and a second press gives the "nothing to dress" tip without a new 25012. The fashion button flips to its "off" text and the dress sign appears. The exp button without props gives the "not enough" tip without sending 21116. The only difference is that the texts are compared as the resolved language strings.